When a theme is installed, the cirrus and cumulus01 texture steps log the wrong result. Cumulus01.bmp is written, yet the install and error logs record "Cumulus01.bmp Creation Failed" with a message that reads as success. The cirrus success line is never written. The logs should report success when the imaging output succeeds and failure only when it fails, so that users and support can trust them when troubleshooting a theme install.

The DXT output calls, such as FSImaging.Output.Output_DXT_Format, return a status string. In both cumulus01 paths the code compares Output against the literal "True" and takes any other value as a failure. That string comparison suggests the imaging routine reports success with a different text, and "Completed Successfully" is probably what it returns now. So every good write falls into the failure branch, which logs "Creation Failed: " followed by the success text. In the cirrus block, sResult is tested as if it were a Boolean with a bare "If sResult Then". If sResult holds that same status string, the implicit conversion won't evaluate to True for that text. It may throw, and the surrounding Catch would then log "Cirrus Creation Failed" even though the copy worked.

I want all three checks to use one explicit comparison against "Completed Successfully". I'm not changing the imaging API to return a Boolean, because that would touch every caller. Matching the existing string contract is the smallest consistent fix. The weak spot is that this couples the check to exact message text. If the imaging library ever rewords it, success will be logged as failure again. A shared constant would be better later, and it's worth checking whether other callers in the project still compare against "True".

A test should run Output_DXT_Format on a small bitmap and pin down its exact success return value. It should also confirm that the cumulus01 and cirrus branches log success on a good write and still log failure, with the message, when the output reports an error.